The Job 52 lobby test checks that remote prefs which are newer than the device's (higher nounce) turn the music off, and that the options panel's music box turns it back on. It opens the panel straight from code, though, so the path a player actually takes is never tested. The test should reach the panel the way a player does, through the lobby's menu button and the options menu's options tile. It should also check that a single-host setup shows no change-room option, and that the help button opens the help page in a web view which can be closed again.

Right now the test calls lobby.OpenPopup<PopupConfiguration> with an Init callback that captures the popup, waits for it, and then toggles ButtonMusic. That means the wiring from the lobby's menu button to PopupMenuOptions, and on to PopupConfiguration, is never exercised. The panel may also be set up differently when something else opens it, and the help button is not touched at all. I want the test to drive the real UI. It should tap the Slot0 BingoMenuMetroButton in LobbyButtons, wait one frame for the menu to appear, and then tap the "options" item under the menu's ItemsVirtualPosition/Content. Since the test no longer creates the popup itself, it has to find it, so I poll FindObjectOfType<PopupConfiguration> inside Host.WaitFor.

With the panel open, I assert that Host.Look() does not contain "OptionButtonChangeRoom". This test environment has one host, so that option should be hidden, and pinning it down stops it from quietly coming back. The music check stays exactly as it is. Next I tap ButtonHelp on PopupConfiguration(Clone) and wait up to 10 for a PopupWebview whose widgetWebview is Visible. A web view can exist before it shows anything, so checking visibility avoids a race. I then assert that CurrentUrl ends with "/home/help" rather than matching the whole URL, because the host part should not be hard-coded in a test.

Teardown matters here, because leftover popups would break the tests that run after this one in the lobby. I close the web view through its ButtonClose, close the configuration popup, and tap the menu's ButtonClose. After that I wait until neither PopupMenuOptions nor PopupWebview can be found. The method name and its comment are updated to describe the new coverage. Nothing outside this test should need to change, although the hard-coded object paths still need checking against the scene.